Every failure inside the CFDI XML deserializers is logged at the ERROR level. This covers the Pagos complement mapping, the other complements, and the V30/V32 comprobante, concepto and impuesto readers. Many of these are routine conditions on imperfect input that the code already absorbs, such as a missing Pago node or an unparsable optional element. Logging them as errors floods the error log and hides real failures. These deserialization messages should be recorded at the informational level. Their text and the existing recovery behaviour should stay as they are.

In the Pagos mapper, every catch block sends its message to Common.Loggin.LoggerService.LogError with Common.src.Enum.TipoLog.ERROR. That covers the top-level deserialization, which returns pagosV10 anyway, and both methods that walk the Pago elements. When the Pago node is absent, those methods log "El nodo Pago es requerido." and throw. Their own catch then logs a second message, "Error en Deserializar elementos Pagos | ...". So one missing node produces two ERROR entries, and the Pagos object still comes back with no payments. None of these errors propagate, so the ERROR level overstates what happened. The caller gets a partial result and carries on.

I am only changing the severity argument to TipoLog.LOG_INFO. I am not switching to another LoggerService method, and I am not touching the messages or the control flow. I could remove the duplicate logging, or stop using a throw to reach the catch, but that is a behaviour change. It belongs in a separate discussion. Keeping the messages word-for-word means anyone searching logs by text still finds them. The same one-argument swap has to happen across the other deserializers: complements, PagoMap, V30 and V32 readers. Any that remain on ERROR would make the policy inconsistent, so I need to grep for TipoLog.ERROR across the XMLDocument tree. Whether LOG_INFO entries go to the same sink or get filtered depends on LoggerService and its configuration. That still needs a look so these messages don't vanish entirely.

A test should feed a Pagos complement with no Pago node and check four things. Both messages are emitted at LOG_INFO. Neither is emitted at ERROR. The message text is unchanged. The returned Pagos object is non-null with an empty payment list.